The tests for the clan spirit map, the battle editor and the clan war editor are scattered across several unrelated test classes, each written in its own style. The spirit map test here even sits misindented among this class's home-screen tests. Together with the VIP popup and a hero's exp bar, these screens belong in one place where each is reached from a login the way a player reaches it. The spirit map test should leave this class, and its coverage should be kept elsewhere: the spirit count, the mission names, the done-mission marks and the help popup.

Right now `ClanSpiritMapMarksTheDoneMissionsAndShowsItsHelp` lives in this class. It logs in to home and raises the user to `XConstant.UNLOCK_CLAN_LV`. It gives the user a clan with id 7, calls `ClanClick` on a fresh `MenuCenterController`, and waits for `ClanScene` and for the HTTP request to stop loading. It then feeds a `SPIRIT_MAP` event whose longs are 3600, 120, 5 and 11–14, with the string "Hồn Trận". It checks that `spiritQty` reads "120". Because the mission entries are scene data, it adds three `MissionSpiritItem`s under `panelMission` by hand and sends the map again. It expects the names "Hồn Trận 1/2/3" and done flags true, false, true, which is the mask 5. Finally it calls `help()` and checks the "HỒN TRẬN" title and the start of the content text. Its `[Fact]` is indented wrongly, which shows it was dropped in here rather than belonging here.

This is part of a wider regrouping. The battle tester test and the clan war editor test are leaving their classes too. They are going into one class about editors, VIP and the spirit map, whose header already names "the clan spirit map's entries". I'd rather gather them than fix the indentation and leave the tests spread out. That way they share one login helper and one set of reflection helpers, instead of each class using its own entry points such as `AtHome` or `LogInToHome`.

Removing the test here is all this file needs. The `CellTexts` helper after it stays, and it still uses `System.Linq`. I need to check whether this class's local helpers, such as `TextOf` and `Bytes`, still have other callers. I also need to make sure the receiving class can reach `SetField`, `Field` and an equivalent of `Bytes`; it probably gets them through the static `TestGame` import and its own `TextOf`.

Whatever form the moved test takes, it should still pin down the spirit quantity, the ordered mission names built from the map's name string, the done marks that follow the bit mask (first and third set, second clear), and the help popup's title and opening text. It should also end with `NoExceptions()`.